Several multiplayer battle events carry the battle side along with their other data: the enemy tap, enemy castle tap, heart machine tap and stray heart tap events, in their to-master, to-others and to-all variants, plus the move-after-open-skill event. The side value goes into the payload in its own type, not as a plain integer like the other fields. It may not survive the network layer, so peers may never get these events or may read the wrong side. Every client should receive the battle side as a plain integer matching the existing payload layout, so side-aware taps and moves stay in sync.

Every one of these senders builds a Photon event the same way. It passes an event code from MultiBattleEventCode, a receiver group from SendEventReceiver and a log message, then the payload values as trailing arguments to SendEvent. The payloads are mostly primitives: fromNo, enemyNo, heartNo, posX, posZ, tapX, tapY. The one exception in the existing code is the type argument, which is already written as (int)type. battleSide is the last element of each payload, and it is passed as-is. Because the other values are cast where needed, battleSide is probably an enum or some other non-primitive type.

The trailing arguments most likely end up boxed in an object array that Photon serializes. Photon only knows a fixed set of types unless custom types are registered. An enum value boxed as its own type probably either fails serialization when sent or reaches the receiver as something the handler does not expect. Either way, the side-aware tap events would break for everyone in the room, and the code gives no sign of the problem. The handling of the type argument shows the convention the code already uses: enums go over the wire as int.

I'll follow that convention and cast battleSide to int at each call site. That covers EnemyTap02ToMaster and ToAll, EnemyCastleTap02ToMaster and ToAll, TapHeartMachine02ToMaster and ToAll, and StrayHeartTap01ToMaster, ToOthers and ToAll. The alternative the code hints at is registering the side type as a custom Photon type. That needs serialize and deserialize code that every client must agree on, all for a single small value. It would also make this one field differ from how type is handled. A cast is local and matches what the receivers probably already expect. The payload order stays the same, with the side still last, so any handler that indexes into the data array keeps its offsets.

The same bug also sits outside this file. The MoveAfterOepnSkill sender in another partial of PhotonManager passes battleSide at the end of its payload in the same way, so it gets the same cast. There are probably more senders that pass the side, so I'll search for every place battleSide is handed to SendEvent and not rely only on the event names I know. On the receiving end, I still need to check that each handler reads that payload slot as an int and converts it back to the side type, rather than casting the raw object directly to the enum.

Edge cases: the numeric values of the side type must be the same on every client, which holds as long as all clients run the same build. If that type's underlying type is not int, the cast still yields an int, and the receiver must convert from int and not from the original underlying type. Fields such as the stray heart's type are already cast, so they need no change. The log messages and receiver groups also stay as they are.

A test should send each affected event with a known side and check that the last payload element is an int holding that side's numeric value. It should also check that the element count and order match what the matching handler reads. A round trip through the receive path should give back the same side on the master and on the other clients, for each side value. That pins down both the wire type and the decoding on the receiving end.